In the flashing-light particle system, the local variables that hold a particle's FlashingLightPSOptions have cryptic names: "or" in the initializer and "orCaster" in the per-particle update. Neither name says what the value is, and "or" reads like a keyword. Related particle systems are getting the same kind of clarity pass. Give these locals clear, consistent names so the flash initialization and the size and alpha pulse logic read plainly. Behaviour must stay exactly the same.

InitializeParticleFlash gets a FlashingLightPSOptions from PHelp.SetUpParticle and holds it in a local called "or". It passes that local to PHelp.EndOptionlessParticle, and if the particle survives, it reads Size, Life and Color from it. The update method casts cParticle.Options to FlashingLightPSOptions into "orCaster". It then lerps the size from a fifth of options Size up to full size over the first half of the normalized elapsed time, and back down over the second half, while alpha rises and then falls. Neither name describes what it holds. "orCaster" in particular hints at a caster concept that the code never uses.

I'll call both locals "options". Each sits in its own method scope, so reusing the name does not collide. It also matches the type and the cParticle.Options property it comes from. A shorter "ops", as another system uses, would also work, but "options" reads most plainly here. This is a pure rename. No field, method signature or public surface changes, so nothing outside this file needs updating. I still need to check every use within each method so no stale reference stays behind and the build still succeeds.

The update method's existing guard on a null or non-OptionsParticleEmitter emitter stays as it is. So does the "as" cast, whose result is still used without a null check. Since behaviour should be identical, there is nothing new for a test to cover. The existing behaviour is what a test would pin down: a particle's size peaks at options Size at normalized time 0.5, and it starts and ends at Size / 5.